The tests in JobTests and RuleTests each repeat the same steps: ride level one past its checkpoint, crash, then continue by watching the video. This is copy-paste that drifts easily. The steps should be written once and shared, so every test means the same thing by them.

Job18 and Job20 in JobTests each open with the same four steps: Ride ("levelone"), hold the throttle, wait Until the CheckpointSound, then release. RuleTests has the same steps, with a saved Star1 value passed to Ride. RuleTests also keeps a private static Respawn that crashes, waits 3, taps WatchVideo and waits 0.1. JobTests cannot call that helper, so Job20 spells out Crash and "wait 3", "tap WatchVideo" by hand and goes straight to "tap Pause". I move both sequences into the shared Play class next to Ride and Crash. The checkpoint helper takes the optional saved pairs so RuleTests can still pass Star1. Then I delete the private Respawn from RuleTests.

Job18 can only use the checkpoint part. It asserts on the result of "tap WatchVideo" itself, so the full respawn would hide that. Job20 now picks up an extra "wait 0.1" before pausing. The Retry assertions that follow should still hold, but I will re-run Job20 to confirm.